The bank parameters form has no test of the way a user really sets the period dates. A user opens the calendar on the period-start box and clicks a day. Then they do the same on the period-end box. Often they go back and pick different days in each box before pressing Save. If picking a day through the popup calendar, or re-picking one, stops updating the box or stops being saved, nothing catches it today. I want a test that drives this whole sequence with real mouse clicks through the program's own message loop. It should confirm that both boxes hold the last days picked, that Save shows its usual confirm and done messages, and that the stored period dates match.

The existing tests in FrmBankaParametrelerTestleri open the form with Ac() after Ortam.Giris(). They probably set editor values directly and call Ortam.Kaydet on a button, as the next test, Varsayilan_onaylaninca_secili_sekmeyi_temizler, seems to do. Setting EditValue by code skips the path a user takes. That path is the dropdown button on the DevExpress DateEdit, the popup calendar, a click on a day, and focus moving between two boxes while a popup may still be open. Bugs that show up only when a second popup opens, or when a box is re-picked, go untested.

To get close to a user I want the clicks to come from the X server's mouse and not from a synthetic call. The simplest way is to run xdotool with a mousemove to screen coordinates and then click 1. PointToScreen turns the control's point into those coordinates. The clicks must be handled by the program's own message loop, so the test cannot just fire them in sequence from the test thread. I run Application.Run on an ApplicationContext and feed the steps from a queue. A WinForms Timer at 400 ms stops itself, dequeues one step, runs it, and restarts only while steps remain. The last step calls ExitThread, so the test thread resumes and can assert. Each step gets a full pass of the loop, which gives the popup time to open and close.

Opening the calendar means clicking the ▼ button. I take it to sit near the right edge, at Width - 11 and half the height. Finding a day cell is harder, because the popup's layout belongs to DevExpress. I lay out a WinForms MonthCalendar with the menu font, set to the box's current month. Then I hit-test every pixel for the Date area matching the wanted day and average those points. I offset the result by the box's height, because the popup opens just below the box. This assumes the popup's layout matches MonthCalendar's, which is a guess. If the two drift apart the test fails loudly instead of passing wrongly. An empty match list makes Average throw.

The dates are chosen so that each pick stays in the month the box already shows. The boxes start at 1 January and 1 March 2024. Start gets 17 January, end gets 20 March, then start is re-picked to 10 January and end to 27 March. Because SetDate uses the box's current EditValue, the second pick on each box works from the first pick's month. That keeps navigation out of it and tests re-selection in both boxes.

Save runs inside the loop as the next step and collects the message texts Ortam.Kaydet returns. The test then asserts three things. Both EditValues must be 10 January and 27 March. The messages must be exactly Ortam.Kaydedilsin then Ortam.Kaydedildi. The ELNOTIX..TSABITLER rows for this Modul, with SABITKONU 1 and 2 ordered by SABITKONU, must hold SABITDATE values equal to those dates. This assumes konu 1 is the period start and 2 the end, which still needs a check against the form's save code. Ortam.Kapat closes the form at the end.

The test needs an X display and xdotool on the machine it runs on. That is probably already true if other tests drive the UI, but it is worth confirming.